The lobby still builds its forward-server requests from the old per-direction request aliases, C2SDefines.Forward and C2SDefines.Request. The rest of the client is moving to the shared UserMessage command set and ErrorCode values. Until the lobby follows, it does not line up with the renamed protocol. The mixed-type ingot comparison for resuming a lost streak also needs to compile cleanly against an unsigned ingot count. The lobby should send the resume-streak request, and its challenge accept and reject replies, under the unified names. The payload layout and the behaviour players see must not change.

Right now the lobby imports two aliases, RequestNetDefines for C2SDefines.Request and ForwardNetDefines for C2SDefines.Forward. Resuming a consecutive-loss streak pushes ForwardNetDefines.C2S.RequestResumeConsStreak. Each of the three challenge replies pushes ForwardNetDefines.C2S.RequestRespondChallenge, then a ChallengeResponse of Yes or No, then the challenger's account ID. Other screens are already being moved to UserMessage and ErrorCode, for example friend requests, the boss fight and character select. The lobby is one of the last places still using the old aliases. Once those definitions go, it will break.

The command IDs map directly. The resume request becomes UserMessage.ResumeStreak and the challenge reply becomes UserMessage.ContactChallengeReply. For the reply status I had to decide whether to keep a yes/no enum or reuse ErrorCode. I reuse ErrorCode: Succeeded means accept and ContactChallengeReject means decline. The other migrated screens already read replies as ErrorCode with Succeeded as the success value, so the status word keeps the same ushort slot in both directions. The server side still needs a check that it decodes these two values the way the old Yes/No were decoded. Nothing in this file can confirm that. There are three call sites: the decline path with a contact argument, and the accept and decline branches that use mChallenging. All three keep the order of command, status and account ID. After that the aliases can be dropped.

The streak cost check compares mIngot with Mathf.Abs(streak) * 2. Other edits in this migration, such as Chest casting rewards and bonus to uint before subtracting from mCoin, suggest the player-info currency fields are now uint. Comparing an unsigned field with an int promotes both to long rather than needing an explicit conversion, so I cast the cost to uint to keep the comparison unsigned. Streak values that reach this point are negative, and Abs makes the cost non-negative, so the cast cannot wrap in practice. An int.MinValue streak would overflow Abs, but that is not a realistic game state.

A test should pin down the packet bytes for each path. For resume it is the ResumeStreak command alone. For the challenge reply it is ContactChallengeReply followed by Succeeded or ContactChallengeReject, then the account ID. It should also check the boundary of the ingot gate: a balance exactly equal to twice the streak's magnitude passes, and one ingot less shows the shortage message.